Two things are wrong with spell projectiles today. Boomerang-family spells (Boomerang, Bursterang, Shotgunerang, Turreterang) fly straight out like any other projectile and never come back, even though each scroll defines how long it flies before turning and how many times it turns. Also, a spell's hit always deals the scroll's base damage, so the caster's spell power has no effect. Projectiles should reverse direction at the spell's interval, as many times as the spell allows. Hits should be raised by the caster's total spell power, so that spell-power gear and bonuses actually matter.

The projectile script moves each frame by its velocity, applying gravity when the spell has it, and is destroyed when the spell's lifetime ends. On its first foe it calls TakeDamage with m_spell.SpellDamage exactly as the scroll states and then destroys itself. Nothing in it reads the boomerang fields or the caster's spell power.

For turning, I record a turn interval and a count of turns left when the projectile is launched. A turn happens when turns remain and at least the interval has passed since the last turn. A turn negates the whole velocity, restarts the interval timer and uses up one turn. The four boomerang spell classes each expose BoomerangTime and BoomerangTurns. I'd like a shared base or interface for them, but I don't want to reshape the spell hierarchy here, so I use a type check on each class. Any other spell gets zero turns and moves exactly as it does now. Negating the full velocity also flips the vertical part, so a falling boomerang rises back along its arc. For a gravity spell that is probably acceptable, but it is worth a look. The turn check comes after gravity and before the position update, so the turn takes effect in the same frame. m_direction is not changed, which means knockback and the hit particle still point the way the spell was first cast. Whether that reads correctly on the return leg needs checking in play. The count is a float compared against zero and decremented by one. That is fine for whole numbers, but I should confirm what type BoomerangTurns is.

For damage, I scale the base by (100 + caster's GetTotalSpellPower()) / 100 and round to an int. A projectile with no caster keeps the plain scroll damage. That matters because copies cast by something else, or leftover projectiles after the caster dies, could leave m_caster null. Stagger is not scaled. Only damage is meant to grow with spell power. Negative spell power would lower damage, and anything below -100 would make it negative. I'll rely on GetTotalSpellPower staying in sensible bounds, and that needs a look.

The class summary should now describe the turning and the spell-power scaling. Other parts of the project are changing alongside this, including the Player's mana and spell casting. GetTotalSpellPower has to exist on Character or be reachable through m_caster's type.

Tests should check three things. First, a boomerang projectile's x velocity changes sign after BoomerangTime and stops turning once BoomerangTurns are spent. Second, a non-boomerang spell never reverses. Third, a caster with spell power deals the rounded scaled damage, while a null caster deals the base amount.